Enemy spawning runs through the async manager, so spawned enemies are appended to the enemy list from another thread. Meanwhile the game loop walks the same list backwards to update enemies and forwards to draw them. Nothing coordinates the two, so the list can change in the middle of an update or draw pass. That can cause skipped or double-processed enemies, out-of-range indexing, or a corrupted list. Updating, drawing and spawning need to stop interfering with one another so that every enemy is handled consistently.

Right now `spawn()` only queues `fAsyncDelegate` on `Engine.AsyncManager`. The spawning methods then create bunkers, tanks, anti-air units and aircraft, and they call `fEnemies.Add` directly. Ground units are added only when `enemy.Sprite.Intersect( fBoundingPoint, fBoundingSize )` passes, and aircraft are always added. The update loop walks `fEnemies` from `Count - 1` down to 0, and the draw loop walks it upward. The spawner adds from its own thread, so a `List` is being changed while it is being indexed. That is unsafe: an add can resize the backing array partway through a loop, and the count read at the start of the loop may go stale.

The smallest fix is to guard every access with the list itself as the monitor. I wrap the whole update loop and the whole draw loop in `lock( fEnemies )`, and I wrap each of the four `Add` calls in the spawning methods the same way. I could use a separate lock object or a concurrent collection. But `fEnemies` is indexed and probably has items removed during the update loop, and a concurrent bag or queue would not support that. Locking on the list keeps the existing indexing code untouched. Holding the lock through a full update or draw pass means the spawner waits briefly, which is fine because adds are cheap. The one risk is deadlock if enemy `Update` or `Draw` ever waits on the async manager, and I still need to check that. I'll also reword the comment in `spawn()` so it says the delegate takes the lock to add.

Any other place that reads or clears `fEnemies`, such as collision checks or a reset, still needs a look to confirm it runs inside the same lock. A good test runs spawning at a high rate alongside continuous update and draw passes. It should check that no exception is thrown and that each spawned enemy appears in the list exactly once.